Several trigger and rocket scripts check boolean flags by comparing them against a throwaway local variable set to true, such as `initialize`, `val` or `crash`. This adds noise and obscures intent. The flags should be tested directly, with game behaviour left exactly as it is.

In `trigger_landing_30.OnTriggerEnter`, a local `initialize` is set to true and then used only as the right-hand side of `trigger_landing_in.splneno==initialize` and `trigger_landing_in_30.splneno==initialize`. Comparing a bool to a constant true is the same as reading the bool, so the local adds nothing. A reader also has to check that it is never reassigned before trusting the conditions. I will drop the local and test `splneno` directly in both branches. I am not rewriting to `== true`, because testing the flag directly matches the existing `!helicopter_script.crashedHelicopter` style in `trigger_landing`.

The same pattern appears elsewhere. `rocket_destroy` and `rocket_destroy_short` compare against `crash`, and `trigger_landing` compares against `val`. Those get the same treatment so the scripts stay consistent. Nothing else in the logic changes, including the odd non-short-circuit `|` in the collider check. A test only needs to confirm that each trigger still fires `Vyloz` under the same flag combinations as before.